The local variable that holds the repeat-count question text in the animation setup is named `emotion`, which says nothing about what it holds and misleads readers. It should have a name that matches its role as the prompt text, so the block reads clearly.

Right now the block builds the Spanish question "¿Cuantas veces deseas repetir esta animación?" through `numbers_pkg.string_of(numbers_pkg.make_string_value(...))`, stores it in a local string called `emotion`, and passes it to `ada_runtime_pkg.prompt_dialog(emotion, false)`. The result, deep-cloned, becomes `b`. The name `emotion` has no link to that text, and why it was chosen is unclear. Since the value is only ever the dialog's prompt, `prompt` is the natural name.

The variable is declared inside its own braces, so the rename stays inside that block. There are only the declaration, the assignment and the one use in the `prompt_dialog` call. Behaviour stays the same. The same text goes to the same call, and `b` is set the same way. I am leaving the existing comment about the missing range or sign check alone, because fixing that is a separate matter. A test needs only to confirm that the code compiles and that the prompt and loop count behave as before.